The MotionSensorViewer constructor misspells its gyroscope range parameter as "gyroscrope". The name also shows up wherever the range is passed on to the gyroscope data series. It should be spelled correctly so the code reads cleanly and is easier to search. Nothing about behaviour should change.

The MotionSensorViewer constructor takes three floats: gyroscropeRange, accelerometerRange and magnetometerRange. Inside the loop over the motion sensor types, gyroscropeRange is handed to the MotionSensorDataSingleType that gets built for the gyroscope case. The only problem is the typo. It makes the parameter harder to find when someone searches for "gyroscope". It also breaks the pattern of the other two range names. Other files in the project are getting the same kind of tidy-up of misspelled or oddly cased local names.

I rename the parameter to gyroscopeRange and update its use at the spot where it is passed to the gyroscope series constructor. The type, the argument order and the surrounding logic stay the same. C# callers could break only if they pass the argument by name. I should search for "gyroscropeRange:" to make sure nothing does that. Beyond a clean build, no behaviour change needs testing.